A comprobante entity created with New has Sucursal and TipoComprobante set to Nothing, so any code that reads or sets a member of either one without first assigning it fails with a null reference. Both properties should hold a usable empty object from the start.

In the entity class in the EntityObjects namespace, Sucursal (of type CLS_SurcursalInfo) and TipoComprobante (of type CLS_TipoComprobanteInfo) are plain auto-properties, so they stay Nothing until someone assigns them. Code that builds a comprobante step by step, or that only fills a few fields before saving or handing it to a data layer, has to remember to create both objects first. Otherwise it hits a NullReferenceException as soon as it touches one of their members. The fix I want is to initialize each auto-property with New in its declaration, so every instance starts with empty objects. Callers that assign their own objects keep working unchanged.

This relies on both info classes having a public parameterless constructor, which I still need to check. Some code may test these properties against Nothing to mean "not set". That check will no longer work, so those places need a look. Serie has the same pattern and stays as it is. A test should create a fresh entity and set a member of Sucursal and of TipoComprobante without an exception.